Every frame, the keyboard and mouse update step walks the full `Code` enum. For each code it turns the code into a string and looks it up in a string-keyed dictionary. That work runs every frame for every key and button, and it creates garbage and string churn for no reason. Per-frame input polling should be cheap, and it should behave exactly as it does now.

Right now `Keyboard.Update` calls `Enum.GetValues(typeof(Code))` every frame. It skips `Code.Unknown`, calls `code.ToString()` on each code, and uses that string to find the `Key` in `keys` before updating it from `held`. `Mouse.Update` does the same with `buttons`, without the Unknown filter. `Enum.GetValues` allocates an array on each call, and enum `ToString` is slow and also allocates. Together that makes a steady source of garbage in a hot path. The static constructors already build the objects once, so the fix is to keep a second dictionary keyed by `Code` and fill it in the constructor while assigning to the string map. `Update` then iterates that dictionary and passes `pair.Key` straight to `held.Contains`.

I keep the string dictionary because name lookup still needs it. It also holds the synthetic "Alt" key, which has no `Code` of its own. Alt keeps its separate update from LAlt/RAlt, and it must stay out of `byCode`. In the keyboard map, Unknown stays excluded, as it is today. A test should check that every key and button still updates, including Alt, and that `Update` no longer allocates per call.